The register, receivable and cheque tests each create a brand-new register and then temporarily repoint the login's register to it while they post entries. That leaves one extra register in the test database per test run. It also depends on swapping a shared static value that any other code reading the login's register would see. The tests should instead work on the login's own register. Each test should get a fresh shift opened by a new employee, so sums stay isolated, and the register should always end up with exactly one open shift.

Today `Movimento.AbrirCaixaNovo` inserts a new employee and a new `CaixaViewModel` under `EmpresaId = 1` with a unique description. It opens that register with a `DataAbertura` two hours in the past and returns the register id, the shift id and the employee id. Because the application services book into whatever `LoginCache.CaixaId` points at, every test that posts money wraps its calls in `Movimento.NoCaixa`. That helper overwrites `LoginCache.CaixaId` with the new register's id and restores the previous value in a `finally`.

Two things bother me about that. First, every test leaves behind a register that nothing else uses, so the register table grows with each run. Second, `NoCaixa` mutates a static that the whole process shares. Any code that reads the login's register while a test is inside that block sees the wrong one, probably including tests running alongside it. It also makes each call site noisy, since nearly every service call sits inside a lambda.

What the tests actually need is isolation of the amounts, not a separate register, and a shift gives that. So I'll have the tests work on the login's register ("CAIXA 01"). `AbrirTurno` will close the shift currently open on it via `FecharCaixa` with just the shift id and `DataFechamento = DateTime.Now`. It then inserts a new employee and opens a new shift with `CaixaId = LoginCache.CaixaId`. Sums read back for that shift then hold only what the test made, and the login never has to be repointed. To find the open shift I'll add `TurnoAtual`, which queries `ICaixaRepository.RecuperarCaixaAberturaPorCaixaId(LoginCache.CaixaId).Id`, so this file needs the CaixaDiario repositories namespace. I'm also dropping the backdated opening time and using `DateTime.Now`. The new shift now follows a close stamped at the current time, and opening it two hours earlier would put it before the shift it replaces.

One test needs the register closed: the receivable test that checks "O caixa não está aberto!". It used to close its private register inside `NoCaixa`. I'll replace `NoCaixa` with `SemTurnoAberto`, which closes the current shift, runs the calls, and in a `finally` opens a fresh one. That way a failing assertion still leaves the register with an open shift for the next test. The helper relies on an open shift existing when it starts. `TurnoAtual` dereferences `.Id` directly, so if the database ever starts with the register closed, the first test fails there, probably with a null reference. That is worth keeping in mind. A close that itself opens the next shift would leave a new open shift behind. The estorno test seems to avoid that by nulling `NovoCaixa`.

The callers change with this. The register tests, the receivable tests and the cheque fixture drop the `CaixaId` element of the returned tuple and call the services directly instead of through `NoCaixa`. The queries for the open shift read `LoginCache.CaixaId` instead of the returned register id. The receivable test is renamed to say "sem turno aberto" rather than "em caixa fechado", and usings that are no longer needed get dropped.

The tests should pin down a few things. The shift reported open for the login's register is the one `AbrirTurno` returned. Its `FuncionarioId` is the newly created employee, which confirms the old shift was really closed and replaced rather than reused. After closing with a carry-over, a different shift is open on the same register and holds only the carried amount. The receivable without an open shift is still rejected, and the next test still finds an open shift.